Saving a document category fails when the code field has a thousands separator, such as "1,234" under an English culture or "1.234" under a Spanish one, as formatted values often do. The code should be read by the user's regional settings so those values save.

When the category is saved, COD_CATEGORIA comes from Convert.ToInt32(TxtCodigo.Text). That call parses with the current culture but only allows the plain integer style: surrounding whitespace and a leading sign. So a code with a group separator throws a format error. I want to call int.Parse with NumberStyles.Integer plus AllowThousands, and pass CultureInfo.CurrentCulture explicitly so the culture dependence is visible. That keeps today's whitespace and sign handling and adds group separators from the user's locale. I also need a using for System.Globalization.

One difference matters. Convert.ToInt32 returns 0 for a null string, but int.Parse throws. A TextBox's Text is probably never null, though. An empty or non-numeric entry still throws either way.

A test should run under a fixed culture. It should check that "1,234" in en-US and "1.234" in es-ES both give 1234. It should also check that " 42 " still parses, and that "abc" or a decimal like "1,5" in es-ES is still rejected.